When SQL parameters are bound from the source objects, each parameter name is looked up by reflection twice on the same object. That is wasted work on every command. Bind each parameter with a single lookup, and keep the current results exactly as they are.

For every distinct @name in the SQL, the binding loop takes the first source whose type has a property with that name. It then calls GetType().GetProperty(name) again on that source to read the value. The second lookup repeats the first. I want to find the source and its PropertyInfo together in one pass, then call GetValue on the property I already have. Projecting each source into a pair of the object and its property, then taking the first pair with a non-null property, does this without adding a helper or a cache.

Behaviour has to stay the same. Sources are still checked in order, and the first match still wins. If no source has the property, First still throws as it does now. A null value is still bound as DBNull.Value. The matching test change only stops calling GetProduct twice, which is the same kind of cleanup. Existing tests that update and then read back products should keep passing unchanged.